The CFDi 4.0 builder is spread over several partial class files, and this part repeats the apostrophe-doubling SQL helper that another part also declares, plus carries imports it no longer uses. The class should build cleanly with one shared copy of that helper.

Right now this partial of CFDiBuilderV4 declares a private static EscaparValorSql. It doubles single quotes, so A'B becomes A''B, and a null value stays null. Another partial of the same class declares an identical method. Two members with the same signature in one class do not compile. Having two copies also risks them drifting apart. The file also imports Engine8, Services, settings, logging and FacturacionElectronica.LansaNix namespaces, and it apparently no longer uses any of them.

I remove the helper here and trim the imports down to the Entity.Contract, Models and System ones. I avoid renaming either copy, because that would keep two escaping routines alive. I still need to confirm that exactly one definition remains in some other part of the class, since the sibling file is dropping its copy too. I also need to check that every caller resolves to it. A build is the main check. A small test should show that an apostrophe is doubled and that null stays null.